When the program runs under Mono on Linux, asking it to open a web address does nothing, because the address is handed to a shell that cannot open URLs. Links should open in the user's default browser on Unix, just as they already do on Windows.

LaunchApp builds a ProcessStartInfo from Target and Args with UseShellExecute set to True and a window style taken from WindowStyle. It then starts the process and waits if asked. On Windows the shell resolves a URL to the default browser. Under Mono on Unix, shell execution does not reliably dispatch addresses, so links fail, or land in the Catch block.

I want to keep the existing path and override it only when Environment.OSVersion.Platform is PlatformID.Unix and Target contains "://". In that case I replace Info with a call to xdg-open, passing the target quoted with Chr(34) and setting UseShellExecute to False. Plain executables and files keep their current behaviour on Unix. I'm checking for "://" rather than a specific scheme so that http, https and similar addresses all go to the desktop's opener.

There are a few edge cases. Args and the hidden window style are ignored for URLs, which seems fine for a browser launch. If xdg-open is missing, the existing Catch block handles it. With Wait set, we wait on xdg-open itself, which probably returns quickly.

A test should confirm that on Unix a URL target starts xdg-open with the quoted address, and that a non-URL target still uses shell execution.